The LM75A temperature-sensor driver still catches driver failures by the old GalletecDriverException type. The I2C driver layer now reports its errors as AdqDriverException, so the LM75A code no longer lines up with it. I2C failures during reading the temperature, setting or reading the over-temperature shutdown and hysteresis thresholds, or setting or reading the OS polarity should still come back to callers as a ChipException. That exception names the chip, its I2C address and the operation. The other chip drivers (M24256, LTC2606, INA226) need the same treatment so that all chips report errors the same way.

Every public operation in the LM75A class talks to the chip through I2CModule, and each operation sits in a try block. The catch handles only GalletecDriverException and rethrows it as a ChipException. That ChipException carries this.chipName, this.I2CAddress, an operation label and the inner exception. There are eight such operations: GetTemperature, SetOverTemperatureShutdown, SetHysteresisTemperature, SetOverTemperatureAndHysteresis, SetPolarityOverTemperatureShutdown, GetOverTemperatureShutdown, GetHysteresisTemperature and GetPolarityOverTemperatureShutdown.

The driver exception type is now AdqDriverException. Once the driver layer throws that type, these catch clauses no longer match the I2C errors they were meant for, and the wrapping into ChipException is lost. If the old type is gone altogether, the file probably will not compile. The fix is to change the caught type to AdqDriverException in all eight places. The operation labels and the ChipException arguments stay exactly as they are.

One alternative is to catch a broader base type, or to catch both types. I don't want that. Catching a base type would also wrap programming errors such as argument or overflow exceptions coming from TemperatureConverter, and that changes behaviour. Keeping two catch clauses only keeps a dead name alive. A straight one-for-one rename keeps the current error contract unchanged.

Other code needs the same rename. M24256's Save and Load, both LTC2606 Set overloads, and the INA226 configuration, register and conversion-wait methods all carry the same catch and get the same change. I still need to check the rest of the project for GalletecDriverException: other chip classes, using directives, tests, and any documentation that mentions it. I also need to confirm that AdqDriverException resolves in this namespace without a new using directive.

A test should make the I2C module throw AdqDriverException on Write or Read. It should then check that each LM75A method throws a ChipException whose inner exception is that driver exception and whose operation label matches, for example "GetTemperature" or "SetOverTemperatureAndHysteresis". A second test should confirm that an unrelated exception is not wrapped.